Several small helpers in this module, dealing with scoped strings, link tree paths and row links, keep their results in local variables that are used only once, on the very next line. That extra step makes short routines longer and harder to scan, and it suggests the value is needed again later when it isn't. I'd like these routines written as direct expressions so each one reads as what it does. Observable behaviour must not change: the cached ANSI and Unicode pointers, the tree path strings, node lookup and row link copying should all work exactly as they do now.

Right now the ANSI and Unicode accessors convert the GC-handle string, put the result in a local (`ansiString` or `unicodeString`), then write it into the slot at `ScopedStringAnsiOffset` or `ScopedStringUnicodeOffset`. Only after the slot is confirmed to be `IntPtr.Zero` is anything allocated, and the slot is what they return. The tree path helper holds `treeNode.GetPathName()` in `treeNodePath` before joining it with the tree name. The lookup helper builds `treePath` from `path` only to pass it to `FindNode`. `SetRowLink` reads the source link into `link` before it gets the target handle. I plan to fold each of these into its single use and leave the surrounding conditions and return statements alone.

Inlining can change evaluation order, so that is the thing I have to check. In the path helper, C# evaluates left to right, so `GetTree().GetName()` will run before `GetPathName()` where it now runs after. In `SetRowLink`, `HandleAt(target)` will come before `GetRowLink(source)`. Both pairs look like plain reads with no shared side effects, so the order probably doesn't matter, but I'll confirm that the getters don't touch shared state. For the pointer writes, the destination address comes from `data` and a fixed offset that nothing in the expression changes. If `StringToHGlobalAnsi` or `StringToHGlobalUni` throws, the slot stays zero either way, so the failure behaviour is the same.

The same cleanup is happening in nearby form and link tree code, and I'll keep the style consistent there. A test should pin down that a second call returns the same cached pointer without allocating again, that the path string is still the tree name followed by the node path, that a valid path still selects its node while an unknown one does nothing, and that `SetRowLink` leaves the target handle pointing at the same link as the source and returns `target`.